In CapDirection's arrow-particle update, the local variables are named as if they described circle geometry ("circleSegments", "circleOffsetForEffectCenter"). In fact they hold the number of arrow particles lit for the current drag distance and the particle age cutoff. The misleading names make this code hard to follow and easy to break when tuning the shot indicator. The names should say what the values mean, with behaviour left exactly as it is.

The method maps the drag distance onto the minRangeShoot-to-maxRangeShoot range from gameplayStat, multiplies by particles.Length, and rounds up with Mathf.CeilToInt. The comment above it already explains that this is the count of lit arrow particles. That count is then divided by 4.0f and compared against each particle's age, startLifetime minus remainingLifetime. Any particle older than that value gets rotation3D set to (0, 90, 0). The same count is also checked against 7 to drive DoAttackMax. Neither value has anything to do with circles or an effect centre, so I'll rename them to litParticles and maxAge, which match the comment and how each value is used.

This is a pure rename. The formula, the division by 4.0f, the strict greater-than comparison, the >= 7 threshold and the SetParticles call all stay exactly as they are. Both variables are locals, so no other code depends on their names. I am not touching the magic numbers or the lack of clamping when distance falls outside the range. Those would change behaviour and belong in a separate change. A test only needs to confirm that particle rotations and the DoAttackMax argument are unchanged for distances below, inside and above the range.